The test project has no way to drive the new popup edit forms, such as the header, footer and main-article editors. Tests can prepare the site database but cannot press a form's buttons, read its controls or see the message boxes it raises. A modal message box also blocks the test run until someone clicks it. I want tests to be able to fire a form's event handlers, inspect its private controls, and capture the text of every message box shown, either closing each one or answering it with its first button. That way the save, cancel and validation paths can run unattended.

The shared test helper class currently sets up the database by running sqlite3 over the schema script, sets AdvanceProperties.SiteId, and can run external programs. It has nothing for working with Windows Forms. The new forms (P0103, P0108, P0109 and probably others) keep their controls as private fields, such as btnSave, txtHeaderText and utcConfig. Their behaviour lives in private handlers, and they report through message boxes like I001, W003 and Q022/Q023. So a test cannot reach the controls, cannot start the logic, and would hang on the first modal dialog.

I'll add three static helpers. Invoke(form, handler) climbs the type hierarchy looking for a non-public instance method declared at each level, and calls it with (form, EventArgs.Empty) the way the event would. It throws MissingMethodException if nothing matches. Field<T>(form, name) does the same for fields, public or not, and casts the value. I walk BaseType with DeclaredOnly, not a single GetMethod, because private members of a base class such as BasePopUpForm are invisible from the derived type.

For message boxes I won't add a seam in the product code. That would touch every form. Instead, Messages(action, accept) starts a 200 ms System.Windows.Forms.Timer, whose ticks are pumped by the modal box's own message loop, and then runs the action. Each tick scans Application.OpenForms for a form with a private msgbox_text field, which is Mono's MessageBoxForm, and records that text. It then either closes the box or clicks its left-most button, which is OK or Yes, depending on accept. Only one box is handled per tick. That matters because answering Yes to Q022 can lead straight to another box, such as I001, and the next tick will pick it up. The timer is disposed after the action, and the texts come back in the order they were shown.

The risks are that this depends on Mono internals and that a box which never appears simply returns an empty array. Tests should check the exact texts returned. They should also cover both the accept and close paths, for example that Cancel with unsaved free-setting changes shows the Q023 text and that saving shows I001.